The code that lists and loads the bundled example projects walks the example resources with an enumerator named `wpEnumerator`. The name is unclear and suggests something other than resource entries. That makes both spots, the one that builds the sample list and the one that opens a chosen sample, harder to read and maintain. The variable should have a name that says it walks the resource set. Behaviour must stay exactly the same.

In two places I fetch the `Examples` resource set for the current culture and iterate it with an `IDictionaryEnumerator` named `wpEnumerator`. The first loop turns each key into a display name by replacing "___" with " - " and "_" with a space, then adds it to `samples`. The second loop compares `sampleName` against each raw key. On a match it calls `newProject()`, decodes the byte-array value as ASCII, deserializes it, and calls `setupProject` with "Example - " + sampleName + ".ezb". What `wp` stands for is unclear, and nothing here is about waypoints or anything similar. The enumerator simply walks resource entries.

I'll rename the variable to `resourceEnumerator` in both methods. That name matches the `resourceSet` it comes from. I considered pulling the shared resource-set enumeration into a helper, since both methods repeat it. That would widen a readability fix into a structural change, so I'm keeping it to a rename. Each variable is local to its own method, so nothing outside these blocks refers to it, and the compiler will catch any reference I miss.

Behaviour should not change at all. The string replacements, the key comparison, the cast to `byte[]`, and the made-up filename all stay as they are. A test is hardly needed beyond confirming the build. If one exists, it should check that the sample list still shows the transformed names and that loading a sample whose name matches a key still opens that example.